The group-membership handling in the LDAP adapter uses variable names that say the opposite of what they hold. In the removal path, the found user's own entry is called the group entry, and each entry from the group list is called the user entry. The loop that builds the result section calls group entries "updated user" entries. The add path and its result loop copy each loop item into a redundant local. Readers can easily misread which entry is the user and which is the group. The names should match the roles, and behaviour, argument order and output must stay exactly as they are.

In the removal branch, each group in `groupMembers` gets a fresh entry from `searchResults[i].GetDirectoryEntry()` inside a `using`. That entry is then passed as the first argument to `adHelper.AddOrRemoveUserFromGroup`, with the current item of `groupMembers` second and `false` as the flag. The comment above says the user's entry goes first and the group's second, and the call does follow that order. But the fresh user entry is named `groupDirectoryEntry`, and the group item is copied into `userDirectoryEntry`. The call therefore reads as if the group were passed first, which contradicts the comment. The result loop that follows copies each group item into `updatedUserDirectoryEntry`, even though its comment says the section lists groups. The add branch is correctly named, but both of its loops copy the loop variable `gm` into `groupDirectoryEntry` for no reason.

I want the names to describe the roles without changing any behaviour. The simplest way is to name each foreach variable `groupDirectoryEntry` directly and drop the alias locals. I will also rename the `using` variable in the removal branch to `userDirectoryEntry`. The call then reads as `AddOrRemoveUserFromGroup(userDirectoryEntry, groupDirectoryEntry, false)`, which matches both the comment and the add branch, where `entry` is passed before `groupDirectoryEntry` with `true`. I could instead swap only the argument expressions to suit the old names, but that is easy to get wrong and would actually reverse the call. Renaming keeps the same values in the same positions. The `using` scope stays as it is, so the fresh user entry is still opened and disposed once per group.

The risk is purely mechanical. In the removal branch, the new foreach variable `groupDirectoryEntry` must not clash with the `using` variable, and renaming that to `userDirectoryEntry` avoids the clash. The argument order must still be the search result's entry first and the group item second, and the flags stay `false` for removal and `true` for adding. The result-building loops keep passing the same group entries to `CreateDirectoryEntryResponse`, with `grCount` counting from zero. I am not touching any other file, because the change is local to these loops.

A test should pin down that removal still calls the helper with the user's entry first, the group entry second, and `false`, once for each group in `groupMembers`. Adding should likewise call it with `entry`, each group, and `true`. The response should still list the group entries in their original order with indices 0, 1, 2 and so on. Because this is a rename, existing tests should pass unchanged. Any difference would mean the argument order was accidentally altered.